Chest code and several other places check the game state and powerup tiers with enum member names in all capitals (`PLAYING`, `WHITE`, `BLUE`, `ORANGE`). These probably do not match the names that `GameManager.GameState` and `Powerup.PowerTier` actually define. Other files use different names, `GAME` and `STARTED`, for what is meant to be the same in-play state. The project needs to build against the game's real enums, and every "are we in a running game" check should test one state. Chest opening, chest claims, autosave and night events should behave as they always have.

Today `CanOpen` lets a player open a chest only when the chest exists, mutations are not blocked, the chest has not been consumed, the state equals `GameState.PLAYING`, and the player is within 15 units. The claim handler returns `ReplyRetry` if an offer is still pending and `ReplyGone` otherwise. It does this when the local client is not the server owner, mutations are blocked, the state is not `PLAYING`, or the player cannot be resolved. Offer generation sorts the eligible powerup ids into white, blue and orange buckets using the tier enum. The logic is sound. The problem is the member names. They are probably spelled differently from the game's enum definitions, and other files refer to the same in-play state as `GAME` or `STARTED`, so the code base cannot agree on one state.

The smallest correct fix is to use the game's own member names: `Playing` for the running state, and `White`, `Blue` and `Orange` for tiers. I could cast to ints or add a wrapper helper, but comparing by number would hide any future mismatch, and a helper does not fix the wrong names underneath it. A direct rename keeps the compiler as the check. Behaviour should not change. The seed for `DeterministicRoll`, the id ordering and the bucket filters stay the same, so for a given world and chest the same offers come out.

The same rename has to reach every other caller. The autosave check currently uses `GAME`, and the night-content update and spawn coroutine use `STARTED`; all of them should use `Playing`. Other all-capital enum references, such as `Mob.BossType.NONE`, still need a look. Tests should pin down four things: the project builds; a chest cannot be opened outside the playing state; a claim made outside that state returns retry while an offer exists and gone otherwise; and a fixed seed and chest id still produce the same tiered offer list.